The Feeder Window page misbehaves when its curve is active. On opening, and again after going back and reopening, it can show a "Send Change To" sheet that the user never asked for, as if they had toggled the switch. The page should open with the switch matching the curve and ask nothing. It should prompt only when the user actually toggles the switch.

In the handler for incoming data elements, an element for the selected curve first updates the summary properties and raises change notifications. Only afterwards does the loop over FeederCurves pass the element to the curve whose Index matches address[1]. The page's switch is bound to the summary, and its toggle handler compares FeederCurves[SelectedIndex].CurveActive.GetValue() with the summary's CurveActive. That comparison probably runs during the notification, so it sees the new summary value against the curve's old value. It treats the mismatch as a user toggle and prompts.

I will move the per-curve loop ahead of the summary block, so the curve already holds the value when the switch reacts. I will keep its behaviour: stop at the first match, and silently drop an element that matches no curve. I will also update the comment that says elements are passed on "below". Separately, the page handler needs a SelectedIndex >= 0 guard, because the binding can fire before the picker has a curve.

A test should cover these steps. Open the Feeder Window and see the switch on. Go back, reopen, and confirm there is no sheet. Toggle the switch by hand and get the sheet. Answer "Current House" and see false written to 10.1/75.0/140.0. Reopen and find the switch off.